Every equity point that the alpha backtest produces has its benchmark equity fixed at 1, so the benchmark curve is flat and cannot be used to compare a strategy against the market. The benchmark should follow the WIG index from the GPW_INDEX exchange, normalised to 1 at the start of the backtest. When no WIG data is available, it should stay at 1 as it does today.

At the moment the daily loop in AlphaBacktestService builds each AlphaBacktestEquityPoint with BenchmarkEquity hard-coded to 1d. Any chart or metric that reads that field therefore shows nothing useful. The engine already has `companies` and the per-company bar series in `byCompany`, so I can find WIG by ticker "WIG" and exchange "GPW_INDEX" and use its series directly. I won't run a separate query. Before the loop I take an entry bar: the last WIG bar on or before tradingDates[0]. On each day I take the last WIG bar on or before `day` and set the benchmark to Px(wigBar) / Px(wigEntry). Using the last bar on or before the date, not an exact match, handles holidays and gaps in the index series.

There are edge cases to cover. WIG may be missing from `companies` or from `byCompany`. It may have no bar on or before the first trading date. Its entry price may be zero or negative. In all of these cases I fall back to 1d, so existing runs behave as they do now. LastOrDefault over the series on every day is linear per day, which is probably fine for backtest sizes. It also assumes the series is sorted by BarDate, and that still needs a check. MetricsJson may or may not use BenchmarkEquity, and I should look at that too. Tests should pin down three things: the benchmark ratio on a day with a known WIG price, the carry-forward over a missing index day, and the value of 1 when WIG is absent.